Import on the list forms repeats the same code in each form: check that the user may add records, say so if not, then ask for an Excel file. Any fix to the wording, filter or title has to be made form by form. There should be one shared prompt used by every list's Import.

Today each list form's Import override starts with the same block. When Permission.CanCreate is false, it shows "Bạn không có quyền thêm " + Info in an XtraMessageBox captioned "Nhập dữ liệu" and returns. Otherwise it opens an OpenFileDialog limited to *.xls and *.xlsx, titled "Chọn file " + Info, and continues only on DialogResult.OK. After that each form does its own work with dialog.FileName: one hands it to UCImportBangKeCTuCtrl().Import, another opens it with Excel's Workbooks.Open. Only the lead-in is the same, so only that moves into the base form.

I'll add a protected helper to the base form. It returns the chosen path, or null when the user either lacks the right (after being told) or cancels. Callers check for null, return, and use the path. I considered having the base class run the whole import, but the per-form work differs too much for that. A test should check three things: null with the message when CanCreate is false, null on cancel, and the path unchanged on OK. Other list forms with the same block probably need the same edit, so I still have to look for them.